The grid business object in the payroll plan (the one that implements IGrille) offers no typed access to its data. Code that works with a grid cannot simply read or set its code, label, description, result value, horizontal and vertical test operators and tested values, or reach its two tranches. It has to go through the generic property API with model property descriptors. We want the grid, like its sibling objects (tranches, versions, profile-variable versions), to expose each model property as a strongly typed member, so callers can use it through the interface in ordinary code.

Right now the partial GrilleObject class opens straight onto its nested Factory class, which derives from GrilleModel. There are no members that give each field of the grid a name and a type. The model already carries descriptors for Code, Description, Libelle, the two tranche references, the two operators, and the value triplets, each made of a variant, a domain and a stored form. The only way to reach them is the generic GetPropertyValue and SetPropertyValue family. The class states that it implements IGrille, so the interface probably expects these members. I still need to check that nothing in another part of the partial class already declares them, because a duplicate would not compile.

The fix is a set of thin accessors that delegate to the base PaieObject helpers. I pick the helper that matches each type. Strings go through StringPropertyValue and SetStringPropertyValue. The two TypeOperateurEnum operators go through EnumPropertyValue with a cast. The nullable domain longs go through NullableLongPropertyValue and SetLongPropertyValue. The UbiVariant values and the stored objects go through the plain Get and SetPropertyValue with a cast. Per pair of parallel properties (horizontal and vertical), the pattern is: Valeur, ValeurDomaine, ValeurStockee, then the same three for the horizontal tested value and for the vertical one. That makes nine value-related members, and it mirrors the ValeurTestee triplet on the tranche object.

For the descriptor I use ((GrilleModel)this.GetFactory()). The version objects reach the model through this.Model, but the tranche object and the DSN cotisation object use the cast form. I don't know whether GrilleObject has a typed Model accessor. The cast form works whatever the answer, and it keeps this class in line with the tranche class it is paired with. The cast costs one call per access, which is fine for accessors like these.

The two tranche navigations, GrilleTrancheHorizontale and GrilleTrancheVerticale, are getters only. A tranche belongs to a grid version through GrilleVersion and IdGrilleVersion, so letting the grid reassign it directly would probably bypass that ownership. I should confirm that IGrille also declares them read-only. The domain members are a different case. GrilleVersionObject and ElementProfilVariableVersionObject expose ValeurDomaine with no setter. On the grid, though, I give ValeurDomaine and both tested domains a setter. I need to check that this matches the interface and that the model allows writes to these descriptors. If the interface has only a getter, a public setter still compiles but widens the surface. That should be a deliberate choice.

Edge cases: the nullable getters must return null when nothing is stored, rather than zero. The enum getters depend on EnumPropertyValue returning a value that casts cleanly to TypeOperateurEnum, including when no value has been set. ValeurStockee and its siblings return a raw object, so callers must not assume a particular runtime type. The tranche getters can return null when no tranche is attached, and callers must handle that. The sibling objects (tranche, version, profile-variable version, cotisation établissement) get matching accessor blocks in the same pass, so the whole family stays consistent.

A test should create a grid through its Factory, set each writable property, and read it back through the IGrille reference. It should also check that the null defaults for the domain longs survive a round trip, and that both operators keep distinct values, so that horizontal and vertical are not wired to the same descriptor. A further check should attach horizontal and vertical tranches in the model and confirm that each getter returns the right one. Those two are the easiest pair to cross by mistake.